The offline test player drops information and misbehaves in a few places. The result package it writes has no answer-group records for generated questions, so the grouping and order of answer groups cannot be rebuilt from the results. Candidates have no way to mark a question to come back to, and such a mark would not survive a restart of the player. A supervisor unblock attempt with wrong credentials still unblocks the quiz. There is also no way to collect the results still held in saved progress states for a given quiz bundle. The player also has to build again against the renamed shared enums and event keys.

When a quiz form is generated, the player core fills the result package with recipes, quiz form questions and quiz form answers. It writes nothing about the answer groups a question defines, even though the quiz instance package carries `QuestionAnswerGroups` on each question unit. I will add one `QuizFormAnswerGroupOffline` per group of each generated question, in the same place the other collections are added. Each record gets a fresh offline id, the quiz form and question ids, the group id, and an order index. I order the groups by `GroupIndex`, not by id or list order, because the stored order of groups is not guaranteed to match their intended order. A question whose groups are listed as id 21 with index 2 before id 20 with index 1 has to come out as 20 first.

The questions to search come from the root bundle plus the post-quiz bundles. `PostQuizInstanceBundles` may be null, so I fall back to an empty list. Bundles without questions, units without a `Question`, and units without groups are filtered out. A generated quiz form question that has no matching unit is skipped and does not fail. I write the generator as an iterator, which is fine here because `AddRange` consumes it at once. I also add a read-only view that returns the groups belonging to the current quiz form, filtered by `QuizFormId.OfflineId`, the same way the other per-form lists work.

Bookmarks are a list of question ids kept on the core. Adding an id is idempotent, and removing an id that is not present does nothing. The list has to go into the saved testing state and come back on restore, or a restart loses it. I add a field to `TestingState` and set it when the state is saved. On load I read it back with a null fallback, because states saved before this change have no such field. I also create a fresh empty list at generation time, so a new form never inherits marks from an earlier one.

The unblock path sets `IsQuizBlocked = false` after the credential check, whatever the result. That means an `InvalidCredentials` outcome still releases the quiz. I move the reset inside the success branch. The client event and the supervisor action type are still recorded in both cases, so a failed attempt stays in the audit trail.

To collect stored results, I add an internal static helper next to `RemoveUsersStates`. It walks the user testing info's executions and loads each progress state through `LoadAndUnprotectData`. It keeps the states whose `ResultPackage.QuizBundleId` matches, pairing each with the result file name built from `ResultTemplateFileName` and `ResultPackageFileExtension`. Empty or missing state files are skipped, and so is a null id list. The rest of the work is mechanical. The shared enums and event keys have new member names (`Created`/`InProgress`/`Finished`, `Success`, `QuizExecutionClientEventKeys`, the new supervisor action and client event names). `WriteToEventLog` is now called statically on `QuizOfflinePackageManager`. The `WCF.Server` import goes, and `Utilities` comes in. The action types are written as integers into event data, so whether the renamed members keep their numeric values still needs a look.

Tests should pin down several things. Answer groups must appear only for questions that have them, ordered by `GroupIndex` and indexed from zero. Bookmarks must survive a save and restore, and must not be duplicated. A wrong-credential unblock must leave the quiz blocked. The saved-results helper must return only packages of the requested bundle. Because these tests share the machine's saved-state store, they belong in one class and should clear the user's states before and after.